When the VPN drops, the torrent-checking work keeps running as if the tunnel were still up. It should stop whenever the connection manager reports "VPN Disconnect". Separately, clearing saved credentials after a dial should not leave the user phone book handle open.

In Dialer_DialCompleted the code creates a RasPhoneBook, opens the user phone book, clears credentials on the entry whose Name matches ConnectName, and never disposes it. I'll wrap it in a using block so the phone book is released even if the loop throws into the surrounding try. The same pattern is used in the proxy's dial handler, and I'm applying the same fix there.

The bigger problem is the status polling. In both branches where the manager raises Tick with "VPN Disconnect", nothing tears down the torrent check, so it can outlive the connection. Rather than having every Tick subscriber decide whether to stop it, I'll call stopCheckTorrent right after the disconnect Tick in each of those two places. That keeps cleanup next to the state change and independent of whether Tick has subscribers. I still need to confirm that stopCheckTorrent is harmless when called repeatedly or when no check is running, because a disconnect can be reported more than once. A test should simulate a disconnect in each branch and assert that the torrent check has stopped, with or without a Tick handler attached.